The test helper class can compare vectors and matrices, but it has no way to check that an operation throws. We want tests able to state that a call, such as an out-of-range matrix index, must throw a given exception type, and to record a failure otherwise.

Today the helper only compares values, like the Matrix3x3 check that reports expected and actual values, and each check reports through testHandler with TestStepSuccess or TestStepFail. The new matrix indexers throw ArgumentOutOfRangeException when row, column or flat index is out of range. Right now a test cannot check that behaviour except by hand with try/catch in each test, and if the action throws nothing, no step records it. I'll add a generic method that takes an Action and the expected exception type as a type parameter, so call sites stay short.

Catch order matters. The typed catch for T comes first, so derived types of T also count as success. A general Exception catch follows and reports the actual type name. Falling past both means nothing was thrown, and that is a failure too. Every path records exactly one step and returns. A test should cover all three outcomes: right type, wrong type, and no exception.